In CreateBmp, the flag that holds the result of Dot2Bmp is called befErr, which reads like "an error happened before". It is actually true when the image was created, so the "Topology Ready" check reads backwards. The name should say what the flag means, with no change in behaviour.

CreateBmp stores the return value of Dot2Bmp in befErr. It then waits while bgwPos.IsBusy and only reports "Topology Ready" if befErr is true. So a true value means success, and the name says the opposite. Anyone reading "if (befErr)" would expect an error path. The name is unclear in origin and misleading in use. The fix is to rename the local to created, so that "if (created)" reads as the question the Japanese comment asks (was it created?).

I am renaming rather than inverting the flag, because flipping the logic would touch every use and risk a behaviour change. The default stays false, so a skipped or failed Dot2Bmp still means "not created". The variable is local to this method, so no other code depends on the name, and nothing else in this method needs to change. No new test is needed. Existing behaviour should be identical: the status text appears only when Dot2Bmp returns true.